The themed button's paint handler checks whether it is running on Mono by calling Type.GetType("Mono.Runtime") on every paint. Buttons repaint often, so this reflection lookup repeats needlessly. The runtime cannot change while the process runs, so the answer should be worked out once. The repaint behaviour must stay the same.

OnPaint calls base.OnPaint first. It then redraws the caption with TextRenderer.DrawText, centred in ClientRectangle, but only when two things are true: Type.GetType("Mono.Runtime") is non-null, and the measured text height is greater than the larger of ClientSize.Height minus Padding.Vertical minus 8, or Font.Height. The type lookup comes first, so on every platform it runs on each paint, even though its result is fixed for the life of the process. I will move it into a private static readonly bool initialised once, and test that field in the condition instead.

I am choosing a static field over an instance field or a lazy property because the answer is the same for every button, and static initialisation is simple and thread-safe. The order of the && stays the same, so MeasureString is still skipped off Mono. The colour and flags passed to DrawText do not change. Nothing outside this method is affected. A test only needs to confirm that the caption still redraws under the same height condition on Mono and does not redraw elsewhere.